When none of the required robotics libraries is referenced yet, the helper tries to add the latest Zallevia robotics, RTV (panel) and teach language libraries. It only considers libraries published under one company name and picks whatever comes last in the list, not the highest version. Libraries released under the other company names are ignored. If the RTV or teach language library is not installed, the whole operation fails with an exception. It should pick the newest version across all known company names. When the RTV or teach language library is missing, it should warn the user and keep going rather than crash.

In the branch where no required library is referenced yet, each of the three lookups filters `allAvailiableLibraries` by display name prefix and by `l.Company == COMPANY_NAME_PLAIN`, then calls `Last()`. That causes two problems. First, only libraries carrying the plain company string qualify, so anything published as `COMPANY_NAME_OLD` or `COMPANY_NAME` is invisible. Second, `Last()` just returns whatever order the repository enumerates, which is not necessarily the highest version. A third problem is that `Last()` throws when nothing matches. A system without the RTV or teach language package therefore aborts here. It also never reaches the library-loading calls after the failed lookup.

I'll widen the company filter to accept any of the three company constants in all three queries. I'll also add `OrderBy(l => l.Version)` before taking the last element, so the newest version wins no matter the listing order or which company name it was released under. I could have reduced this to a single helper, or sorted descending and taken the first. But keeping the inline LINQ shape matches the surrounding code and keeps the change small.

The robotics library itself keeps `Last()`. The comment I'm adding says the logic above this block ensures a Zallevia_Robotics_3 is available, so failing loudly there still seems acceptable. I should confirm that assumption holds for every path into this branch. RTV and teach language switch to `LastOrDefault()`. On null, they call `APEnvironment.Engine?.MessageService?.Warning` with `Resources.Resources.Error_FailedToLoadLibrary_Message` formatted with the missing library's name constant. Otherwise they load as before. The null-conditional chain keeps the warning from throwing if no engine or message service exists, for example in headless contexts. I need to check that the resource string really contains a `{0}` placeholder, or the formatted message will lack the name. `Version` must also be comparable for `OrderBy` to work; it is probably a `System.Version`, which it should be, but that needs a look.

Tests should cover these cases:
- Libraries under mixed company names with versions listed out of order: the highest version is loaded regardless of list position.
- A library from an unrelated company: it is never chosen.
- The RTV or teach language library absent: a warning is emitted, no exception is thrown, and the remaining libraries still load.
- Both present: `LoadLibrary` is called with the expected display names.